After exporting a flight to the calendar and refreshing the schedule, the flight activity screen can misbehave. If the refreshed day or the matching flight can no longer be found, the screen is prepared with nothing and may crash or show empty data. Also, the refresh indicator stays on after a successful refresh. Users should see a generic error when the flight is missing, and the refresh state should always clear.

Today, after the export call succeeds, the code looks up the current day and filters its Activities to those whose exact type is FlightActivity, then picks the first that satisfies IsSameFlightActivity. The Cast call follows the null-conditional chain without its own `?.`, so when currentDay is null the parenthesised result is null and Cast is called on null, which probably throws. Even when it does not throw, currentActivity can be null and still goes into Prepare through FlightEventParameters. Separately, the success branch clears only IsBusy, so IsRefreshing stays true, which the existing comment admits.

I make the chain fully null-conditional by adding `?.` before Cast. Then, if currentActivity is null, I call ShowGenericError, clear IsRefreshing and IsBusy, and return early, so Prepare and the ScheduleDaysRefresh message are skipped. I prefer this to letting Prepare handle null, because Prepare receives a parameters object and how it handles a null activity still needs a look. I also set IsRefreshing to false on the success path and update the failure-branch comment to match. Tests should cover three cases: a missing day, a day without the matching flight (both should show the generic error and end with both flags false), and the success path, where both flags should end false and the refresh message should still be sent.